The test suite has nothing covering three user-facing behaviours that have regressed or are at risk. First, on a registered copy, entering a new financial state record for a month, with an amount per account, and confirming it should save a new monthly entry into the open document and update current assets and liabilities. Second, toggling the report's bar style should be remembered under the same setting the report reads when it loads. Third, choosing in general preferences to store documents unprotected should immediately rewrite the open document as plain, readable XML. Each needs a test that fails if the behaviour breaks.

The state-entry form, the report control and the general preferences page do their work in private handlers: IrregularlyShapedForms_Load, okBtn_Click, barSwitchBtn_Click, plus the noPassCtl checkbox's change handling. They are hard to reach from outside, so I plan to drive them the way the existing tests in this class do, using reflection and the Field helper to get private controls. Then I check results through public state, meaning Settings.Default, DataStore and CurrentState, rather than the form's internals.

For the new monthly record I build the form with the "New financial state record" caption, run its load handler, and pick year 2026 with month index 11. The grid may show group-by rows, so reading GRID.Rows directly could return group headers and not accounts. I need a small recursive walk that descends into ChildBands[0].Rows for group-by rows and collects only data rows. I expect five of them. I put 95000 in CurrentAmount for the row whose AccountName is "Mortgage" and 30000 in every other row, then invoke okBtn_Click. To prove the record was really written, and not just held in memory, I reread the document from Settings.Default.LastDocumentPath. Then I assert four PERIODIC_LOGS entries, assets of 4 × 30000 and liability of 95000. That pins both persistence and how amounts split between assets and liabilities. The entry flow is only open to registered copies, so the test sets MainForm.IsRegistered and clears it in a finally block, so a failure cannot leak that state into other tests.

For the bar style, the risk is that the toggle writes one setting name while the report reads another at load. So the test asserts directly on Settings.Default.ReportBarStyle after invoking barSwitchBtn_Click on main.NWREP. It records the prior value, expects the inverse, and restores the setting afterwards.

For storing documents unprotected, I create a GeneralPrefUC, check noPassCtl, and assert that Settings.Default.NoPass is true. I also assert that the file at LastDocumentPath now contains "<AccountDefs2" in plain text, which shows the open document was rewritten and not merely flagged for next time. This test leaves NoPass set and the file rewritten. I still need to check whether the fixture resets settings and the document between tests. If it does not, test order could affect the outcome, and restoring the setting would be needed.